The codebase spells out fully qualified type names in places where the short name would do. The perspective-correction helper writes OpenCvSharp.Size and OpenCvSharp.Point in full, and similar long forms turn up elsewhere: Microsoft.Extensions.Logging.ILogger, System.Threading.Tasks.Parallel, and a static method with no explicit access modifier. This makes the code noisier and inconsistent with the rest of the project. The wanted outcome is that these spots read like the surrounding code, with no change in behavior.

In TryDetectDocumentCorners the code blurs the grayscale image and runs Canny, then dilates the edges with a 5×5 rectangular kernel, finds contours and approximates them down to quadrilaterals. The warp step builds a perspective transform and calls WarpPerspective into a Mat that the caller owns. Throughout, Size and Point are written with the OpenCvSharp namespace prefix, while Point2f, Mat, Cv2 and the enum types are used bare. So the namespace is already imported, and the prefix is redundant noise, unless something else in scope also defines Size or Point.

That exception is the one thing I must confirm before I shorten the names. The prefix may once have been added to settle a clash with System.Drawing or with the WPF System.Windows Size and Point. The project hosts a WPF-style Application, so implicit or global usings could bring those types in. I still need to check the file's usings and any global using declarations. If the short names are ambiguous, the build fails. If they silently bind to the wrong type, the compiler would probably reject the OpenCvSharp call signatures anyway.

The same tidy-up applies to the related files. Those are the ILogger<T> resolutions in the service registrations, the Parallel.For call in the SIMD vector search, and an explicit private on NormalizeAmountNotation. The first two only work if the matching using is present, so I check that too. There is no runtime effect, and a test does not need anything new. A clean build plus the existing corner-detection and warp tests passing unchanged pins down that the simplified names resolve to the same OpenCvSharp types.